The element type enum can't represent a button that reopens the link most recently opened in the browser. It also lacks the element-type names the DynGui element view model switches on. Those names should resolve to the existing types so callers can use their own vocabulary without a separate mapping.

Today the enum lists the primary types (Text, Color, Note and others), followed by a block of aliases. The aliases let callers write their own names, such as Document = Button or Separator = ButtonSelect, and still hit the same underlying value. There is no primary member for a button that opens the latest browser link without stored code. So I add LatestOpenedBrowserLink as a real new type right after Note, before the alias section. It must not be an alias of Button, because the behaviour differs and anything switching on the value needs to tell the two apart. Placing it there shifts the numeric values of any implicitly numbered members after it. That probably matters only if values are persisted or compared as integers, and it still needs a look.

The DynGui view model uses names like Logicelement, Tableelement and Buttonpush. I map those as aliases onto existing members (Logic, ComboBox, Button and so on) instead of adding new types, since they describe the same controls. This also means the trailing comma after Separator becomes necessary. Because aliases share values, a switch elsewhere cannot list both an alias and its target as separate cases. Enum.ToString will also return only one name per value. A test should pin down that each new alias equals its intended base type and that LatestOpenedBrowserLink is distinct from Button.